The XML importer builds its storage paths with hard-coded backslashes, both for the storage root and for the bin subfolder. On systems that use forward slashes, these paths are wrong and routes cannot be loaded. Paths should follow the platform's separator so the importer, and tests that load the sample route, work everywhere.

Today setPathToXMLStorage appends a backslash to PATHTOXMLSTORAGE unless the path already ends with one. getBinPathname then joins "bin\\" with the cleaned name and the extension. On a platform where the separator is "/", the root gets a stray backslash appended, and the bin path gets a literal backslash inside a file name. Loading then fails. This probably matters now because the new XMLImportModule hands the configured route path to XMLImporter and calls setPathToXMLStorage on LoadRouteEvent. The new tests load the sample route that way.

I use Path.DirectorySeparatorChar in both places. That is the smallest change, and it keeps the string-concatenation style, so callers that rely on PATHTOXMLSTORAGE ending in a separator still work. Path.Combine would read more cleanly, but it would change how the field is used elsewhere, and that still needs a look. One edge case remains: a Windows path given with "/" at the end still gets a second separator appended. A test should check the path returned by getBinPathname for a path given with and without a trailing separator.